Each time this UI frame is activated, it creates a new set of square cards in the slots, but the cards from earlier activations are never removed. Cards pile up on every reopen. The slots should show only the current set of cards.

Right now the setup routine loads the SquareCard prefab, builds a card for each card id, and adds each one to lCards. The comment there even says nothing in this file destroys those cards, so every activation stacks new cards on top of the old ones. lCards already tracks exactly what I need to remove. So the simplest fix is to go through it at the start of setup, after the prefab asset reference is loaded and before the NPC and square-count logic runs. I destroy every card that is still there and then clear the list. I guard against null because a card may already have been destroyed elsewhere, for example when a parent is torn down. I also update the comment to describe the new behaviour.

Destroying inside the routine keeps the lifetime local to the code that creates the cards. A separate teardown hook would need wiring into whatever closes the frame, which I would still have to check. One thing to keep in mind is that GameObject.Destroy is deferred until the end of the frame. The old cards may therefore still exist briefly while the new ones are placed. That should be fine unless something counts slot children in the same frame, so I'll probably look at that. A test should activate the frame twice and check that the slots hold only the second set of cards and that lCards has one entry per card created.